ForClauseNode reports its NodeName as "QueryParen", which is the name of a different node. Any tool that uses node names for AST dumps, debugging or tests mislabels FOR clauses. It should report "ForClause" so that output identifies the node correctly.

ForClauseNode overrides NodeName to return "QueryParen". That is a naming mistake, probably a copy from the parenthesized-query node, since nothing in this class relates to parentheses. The class holds FOR XML directives and an owned list of JsonDirectiveNode children. So anything that prints or compares node names, such as tree dumps, diagnostics or snapshot tests, shows a FOR clause as a query paren. I change the override to return "ForClause", which matches the class name minus the "Node" suffix. I assume that is the convention for the other nodes, though I haven't confirmed it.

Nothing else in the class needs to change, and AcceptChildren and the properties stay as they are. I still need to search for consumers or expected-output files that hard-code "QueryParen" for FOR clauses, because their baselines would need updating. A test should parse a query with FOR XML or FOR JSON and assert that the FOR clause's NodeName is "ForClause".